The explosive club misbehaves. Once hit, it should spin cleanly about its own right axis, but it tumbles unevenly instead. When it explodes, the spawned effect should disappear entirely after two seconds, but an object is probably left behind in the scene. The ball and the rotate helper have the same faults.

When `hitted` is set, Update calls `transform.Rotate(transform.right, ...)`. That overload treats the axis as local space, but `transform.right` is a world-space vector. Once the club has any orientation, the axis it actually spins about drifts frame by frame, and the spin wobbles. Passing `Vector3.right` makes the spin run about the local right axis, which is what is meant. I prefer that to passing `Space.World` with `transform.right`, because it states the intent more directly. The same fix goes into the rotate helper, whose comment already says "local right axis."

The explosion code calls `Destroy` on whatever `Instantiate` returns. If `explosionPrefab` is a component reference, which is probably the case, only that component is destroyed and the GameObject lingers. Calling `.gameObject` on the result removes the whole effect, and it still works if the field were a GameObject. The explosive ball needs the identical fix. A test should check two things: a hit club's local right axis stays fixed while it spins, and no effect object remains after two seconds.